The weekly special event never pays out. A player can run the whole event road to its end and get no reward, although the week's character or pet is meant to unlock at that point. We also want the server to be able to drive the week's event through remote config, supplying the event name and the bonus character or pet in place of the local weekly sheet. When it does, the weekly event HUD should show that title and that character, and the reward should grant them.

At the end of a run, HudManager already raises the in-game chest reward, but nothing raises the special-event reward when the runner finishes the event road. HudOpenReward takes its reward from the Data/OpenReward rows and knows two kinds of result: "character", which it unlocks, and everything else, which goes to AddReward. It has no notion of a pet. SaveGame's weekly activation resets the state, the play count and the end time, and never reads remote settings.

My plan is to treat the end of the road as the point where the event's segments have gone back to the pool. When `_isEndEvent` holds and `_segmentCount - _listSegment.Count` reaches `_maxRoadEvent - 1`, HudManager opens `_Special_Event`. For that type, HudOpenReward overrides the row. It takes the character from the week's WeeklyTreasureHunt line, or from `_specialEventRemoteConfig` when `_eventFromRemote` is set, and falls back to the pet when the character id is -1. A new "pet" branch calls SetPetChoosing. Only coin and star rewards should offer the double button, so that button's condition has to name those two types rather than exclude "character". SaveGame reads the SPECIAL_EVENT remote string at weekly activation: an empty string means the local event, and otherwise the string is deserialized. The weekly HUD probably needs to use the remote title and character name, and that still needs a look.

There are two edge cases. On Monday the week's event is closed, so no remote event should start. The remote value also has to be fetched before the scene activates the event.

I'll add two tests. The first sets `_maxRoadEvent` to the starting segment count, runs the player until death, and asserts that the `_Special_Event` popup appears and that line 0's character is bought. The second sets the remote config and asserts the HUD title and the character name "Vic" for id 31, except on Mondays.